The XPS fixed-document writer no longer fits the page model the other output builders now use. The image and PDF builders receive a section page when a page starts, but the XPS builder still expects the older page canvas and older settings lookups, so it no longer builds alongside them. I want XPS output brought in line with the other builders without changing what it produces. Page width and height, the document background, and the per-page print ticket paper source (first page versus other pages, with Automatic as the fallback) must all come out as before.

Today the XPS builder's BeginPage takes a PageCanvas. It sets the FixedPage width from canvas.Width and the height from canvas.MaxHeight. It reads the document background through TryGetSetting with Document.backgroundKey and applies it only when that setting exists. It then builds a print ticket from the canvas. CreateFixedPagePrintTicket takes the StartingSection, looks up Section.paperSourceSettingsSetting, and chooses the first-page source when SectionPageIndex is 0 and the other-pages source otherwise. When that source is empty it falls back to DmPaperSourceKind.Automatic.

The image builders, and probably the shared builder interface, now pass a SectionPage into BeginPage. That type exposes its data through accessor methods: GetWidth, GetHeight, GetSection, GetSectionPageIndex and GetPageIndex. Settings lookups are now TryGetValue, and the section property is Section.PaperSourceSettingsProperty. The XPS builder has to take the same parameter type and read the same accessors, or it stops matching what the paginator hands to every builder. I'm keeping the mapping one to one. GetWidth replaces Width. GetHeight replaces MaxHeight, which is what the image builders already do. The comment above the height line still talks about MaxHeight, so it probably needs rewording so it doesn't mislead.

The paper source code no longer converts to DmPaperSourceKind on its own, so I'll cast paperSource.Code explicitly before passing it to CreatePrintTicket. The Automatic fallback for an empty source stays the same, as does the null check on paperSourceSettings. When the section has no paper source settings at all, the method still returns whatever the code below the lookup returns, and I'm leaving that path alone.

Several unqualified type names in this file now resolve ambiguously against other types the project brings into scope: Geometry, Rect, Colors, GradientStopCollection, and PathFillMode. I could rework the usings or add aliases. I'd rather fully qualify each use, as System.Windows.Media.Geometry, System.Windows.Rect, System.Windows.Media.Colors, System.Windows.Media.GradientStopCollection and Shapes.PathFillMode. That keeps each fix local and makes it obvious at every use site which type is meant. These are spelling changes only. The border clip geometry, the XOR clip against the 20000-dip square, the rectangle path parsing and the gradient stops all behave as before.

A few edge cases need care. GetSectionPageIndex has to be zero-based with 0 meaning the section's first page, just as SectionPageIndex was; otherwise first-page paper sources land on the wrong pages. That still needs checking against how SectionPage computes it. GetHeight must give the full page height rather than the laid-out content height, which is what MaxHeight guaranteed. A null _xpsPrintManager still returns a null ticket before any section access. I should also look for other callers in the XPS path that still reference PageCanvas members.

For tests, I'd pin down the things that could drift silently. FixedPage Width and Height should equal the section page size converted to dips. Background should be set only when the document has the background value. The print ticket should use FirstPagePaperSource on section page 0 and OtherPagesPaperSource after it, with Automatic when the chosen source is empty. A multi-section document is worth including so the section lookup resets the index per section.